When a scan request asks for the document feeder (feeder=1) but the chosen device has no feeder, the scan does not come back with a normal image. The request should still succeed and return a JPEG of that scanner's flatbed glass. Clients can then send the same request to any device.

The existing test sets up one scanner, "Office", that has a feeder holding sheets. It checks that feeder scans return each sheet in turn and then 204 with an empty body. It never checks a device that lacks a feeder, and the scan path probably does not handle that case well. The fix probably belongs where the feeder source is selected. If the device refuses the feeder option, the server should drop the request for it and scan the glass, not fail. It must also not treat the refusal as an empty feeder, because that would wrongly produce a 204 for a flatbed.

I'll extend the test rather than write a new one. It adds a "Plain" scanner with a single red glass and sends feeder=1 with device=Plain after the Office feeder runs dry. The test should check two things: the response type is image/jpeg, and the pixel at (50, 50) is close to red. That separates it from the empty-feeder 204 and from any Office sheet.